Initialize-FeatureOptIn is supposed to build a FeatureOptIn object from the parameters it is given, but the object it returns ignores them. Description, ResourceType, Self, Revision, HostTnMinOsVersion, DisplayName, Id and Tags all come back unset, and validation runs against an empty object. The cmdlet's attribute also does not declare its noun in the usual way, and the file pulls in namespaces it does not use. The cmdlet should register cleanly as Initialize-FeatureOptIn and return an object carrying every parameter the caller supplied, so that validation checks real input. Sibling Initialize cmdlets need the same fix.

Right now ProcessRecord writes a debug line, creates a new FeatureOptIn, casts the object to Resource and calls Validate, and that is all it does. None of the bound parameters reach the object. The class already has flags such as _DescriptionSpecified and _TagsSpecified that record which parameters were bound, but nothing reads them. So every caller gets back a blank object, and validation only ever judges defaults. The Cmdlet attribute passes the noun as `Suffix = "FeatureOptIn"`. CmdletAttribute takes the noun as its second constructor argument, and I don't believe it has a Suffix property, so this probably fails to build or at least does not register the noun. The VimAutomation usings look unused in this file and can go.

I'll copy each parameter onto the result only when its Specified flag is set. I won't assign all of them unconditionally. That keeps properties the caller never touched at the binding type's defaults, while a value passed on purpose, even null, is still applied. The copying has to happen before the Validate call so that validation sees the caller's values. The cast to Resource and the validation step stay as they are. For the attribute I'll pass "FeatureOptIn" positionally after VerbsData.Initialize.

The same flaws show up in the other Initialize cmdlets: ExternalIDExpression has the same Suffix form, and MonitoringProfileBindingMap and MpsExclusion use VerbsCommon.Initialize and leave their properties unset. Those get the same treatment, each with its own property set. Tests should check that specified parameters appear on the output object, that unspecified ones stay at their defaults, that Tags round-trips, and that the cmdlet resolves under the name Initialize-FeatureOptIn.